Opening the print settings or printing an invoice fails when no saved settings exist yet. Building the default settings rows stops with an error: some column names the code writes to do not name any column of the settings tables. The paper width and height columns are written under odd names, and the rows never get the ID their tables are keyed by. Printing should work from a fresh start: the default rows should be created, keyed properly and filled with every default that applies. A change made in the print settings window should then show in the preview.

When no settings row exists, this code builds default rows for the paper list, CommonSetting, Factor and FactorLocalization, then adds them to their tables. For each paper size it writes the converted width and height into the printer row. The size is divided by 39.3, rounded to one decimal and multiplied by 10, so 827 becomes 210. The column names used there have an unclear form with extra symbols after "at{0}". The neighbouring columns are plain PaperOrientation{0} and Source{0}, so the intended names are probably PaperWidth{0} and PaperHeight{0}. As written, the indexer most likely throws because no column carries those names.

The other default rows have a second problem. Most of their column names come from EncodedStrings.ReadString, and I treat those values as opaque. When a returned name does not match a column in the table, DataRow's string indexer throws, and that one bad name loses the whole default row. The rows also get only a "Key" Guid. The data set keys its rows by an ID column, which Factor requires, so I also need to fill ID, and I use the same new Guid as Key.

I fix the paper columns by naming them directly as PaperWidth{0} and PaperHeight{0}, in line with their neighbours, and leave the conversion and its comments as they are. For the rest, I don't want to guess at each name, and wrapping every assignment in try/catch would hide real errors such as a wrong value type. So I add a small private static SetDefault(row, column, value). It writes the value only when row.Table.Columns.Contains(column) is true; otherwise the column keeps its own default. Every default assignment in the three blocks goes through it, including the new ID assignment. The Key assignment stays a direct index, so a table without Key still fails loudly. A shared helper for the same check is being added alongside for other callers, and keeping one here is a small, local choice.

There are edge cases. If a table has no ID column, the ID default is skipped rather than thrown. A column that is skipped keeps its DataColumn default. If such a column disallows nulls and has no default, Rows.Add could still fail, so I need to check that the generated tables give those columns defaults. A type mismatch, such as a non-numeric string going into an int column, still throws, and I want that. Contains is case-insensitive in the usual DataColumnCollection sense, which matches how the indexer resolves names.

Other places that build a default Factor row need the same tolerance and the ID value. The helper class alongside covers the other form that builds one. Any remaining spot that indexes a new settings row with an unread name probably needs a look too.

A test should start from an empty or freshly seeded database and export an invoice grid of two lines. It should open the quick print path and check three things: the default rows are created without an exception, each new row's ID equals its Key, and PaperWidth{0} and PaperHeight{0} hold the converted values (210 for a width of 827). It should also change a setting in the print settings window and check that the preview's report reflects it, along with the invoice code, customer and line values.